The partner mini dialog, and several other edit dialogs across the solution, no longer build once the code is reorganised. Shared UI helpers and localized texts are moving into separate UI namespaces and UI-specific libraries. Simple names like Locals, LocalText and the old binding-edit helper stop resolving, or resolve to the wrong type. The dialogs should compile again and keep working as before: read-only mode without modify rights, and change detection that counts pending edits.

MiniPartnerDialog_Load sets ReadOnly when ContoUser.HasModifyRight(Locals.DataSpaceNamePartner) is false. HasChanges first calls Developer.EndEditBinding on the partner, department, address-XML and client-number binding sources, then asks miniPartnerDataSet.HasChanges(). After the reorganisation, the bare Locals is probably ambiguous or points at the wrong class. The partner data-space name I need lives under QuaraTor.Partner.Locals, so I qualify it fully rather than adding a using that could make other short names clash. The binding-ending helper is now reached as Jalsanex.Custom.BindingSourceHelper.EndEditBinding. I write it out in full, as the product, registrar and Pelnolix dialogs are doing, so every call site reads the same. I also add using RalbeRio.Common.UI and RalbeRio.Partner.UI for the UI types the dialog uses elsewhere.

Behaviour has to stay the same. All four binding sources must still be ended before the dataset check, because otherwise a field still being typed would not count as a change. Other files need the same edits. A test should pin down that a user without modify rights gets a read-only dialog, and that an unfinished edit in any of the four sources makes HasChanges return true. Whether the new helper matches the old one exactly still needs a look.